Intersecting an extent with an envelope that has no Z (or no M) still clips Z (or M) whenever the extent's min coordinate carries Z (or M). Z and M should be clipped only when both this extent and the input envelope actually have them.

Right now the Z test reads `minCoord._hasz || (maxCoord._hasz && envelope.HasZ)`. Because of how it is grouped, a Z flag on the min coordinate alone enters the block even when the envelope has no Z. Inside, the block presumably intersects against the envelope's Z range. It then marks both coordinates `_hasz = true`. The M test has the same shape. So a 2D envelope can impose meaningless Z or M bounds on a 3D extent. The old comment even calls this out as "grouped as written". The fix is to require that either coordinate has the attribute and that the envelope has it too. That gives `(minCoord._hasz || maxCoord._hasz) && envelope.HasZ`, and the M check gets the matching form.

I keep the either-coordinate check, not just `minCoord`, because an extent could have the flag on only one corner. I also replace the misleading comment. Tests should check three things. A Z-aware extent intersected with a non-Z envelope keeps its Z untouched. M behaves the same way. When both sides have Z, or both have M, the values are still clipped.